The MMG mesh reader stops parsing at the first comment token. A "#" comment line placed anywhere before the data, such as between Dimension and Vertices, makes the reader silently drop every vertex and element after it. Comments should be skipped so parsing continues past them.

Right now Read pulls the whole file into one string and splits it on whitespace. Each keyword is then checked, and any token starting with "#" is treated like "End": the loop breaks. A comment line in the header therefore ends parsing before Vertices is reached, and the FeMesh comes back empty. Ending at the first comment is plainly wrong. In this format a "#" starts a comment that runs to the end of its line, so any "#" should only cut off the rest of that line.

I'll read the file line by line. For each line I keep the text before the first '#', then tokenize what is left with the same separators as before. That also handles a trailing comment after numbers, which a keyword-position check would see only where a keyword was expected. Once comments are gone before tokenizing, the StartsWith("#") branch can come out, leaving only the "End" check. The hexahedron round-trip test should put a comment line before Vertices and confirm the cube still reads back complete.